Tests that auto-close modal dialogs can only tell which form types were opened, not what they said. A test needs to check that a failed update shows a failure message and never a completion message, so the helper must record each message box's text.

ModalCloser currently watches for new forms on a timer. For each form it has not seen before, it adds the form's type name to Opened, and it keeps a seen set so each form is handled once. That is enough to know a message box appeared, but not what it said. The new download test has to tell "アップデートに失敗しました" apart from "完了", so I need the body text. Under Mono the message box is a MessageBoxForm that keeps its body in a private field, msgbox_text. The helper has no public property for it, so I read it by reflection, as an instance, non-public field.

I add a Texts list next to Opened and fill it in the same spot where a newly seen form is recorded. If the field lookup returns null, because some other form type or runtime lacks it, I skip the text and leave Opened working as before. A test should confirm that the failure text is captured and that the completion text does not appear.